Equipment tooltips always show an empty sub-name line, even though items can now carry a sub-name. The tooltip should show the equipment's sub-name, as the item tooltip does. The modifier stat merge should also only run when the tooltip has actual item data loaded.

In the equipment tooltip, _toolTipSubName.text is hard-coded to an empty string. The base scriptable item is getting a _subName field, so the tooltip should read _scriptEquip._subName, the same way the item tooltip reads _scriptItem._subName. An empty _subName then still clears the line, so tooltips for items without one look as they do today.

The modifier block currently checks only _modifier != null before calling StatStruct.Combine with _modifier._modifierStatStruct and _modifier._modifierPercentage. The comment above it says it checks the loaded _itemData modifiers, so I want the merge gated on _itemData being non-null first, with the _modifier check nested inside it. That way a tooltip built from a bare scriptable, with no item data, does not apply a leftover modifier. I should still look at where _modifier is assigned to confirm whether it can outlive _itemData. A test should check three things: the sub-name text matches the scriptable, stats come out unmodified when _itemData is null, and stats are combined when both _itemData and _modifier are present.